The bank-document screens decide payment, receipt and counter-entry behaviour by comparing the operation field against bare numbers such as 3, 6 and 2, with comments to explain them. Maintainers want these checks to read by operation name and be defined once, so the codes stay consistent across forms.

Right now EhOperacaoPagamento, EhOperacaoRecebimento and EhOperacaoContrapartida read the operation with Utilidades.ObterValorCampoInteiro(componOperacao). They compare it to the literals 3, 6 and 2, each with a trailing comment naming the operation. Sibling forms carry the same literals in their own helpers, in DefinirOperacao's switch, in the save validation and in the enabled and lock logic. Any one of these copies can drift, and the only link between a number and its meaning is a comment. I'll compare against the shared OperationType enum, cast to int, and do the same in the other forms, so every screen uses one definition.

The cast keeps the int comparison, so behaviour stays the same only if the enum members really hold 3, 6 and 2. That needs a check against the other places that use these codes. A small test should pin each member to its numeric value.